The PlotItems collection in the BatchPlot code has needless noise: its enumerator methods carry redundant explicit casts, and the static New factory builds a local only to return it. This makes simple code harder to read. It should be tidied with no change in behaviour.

PlotItems implements IEnumerable<PlotItem>. Its generic GetEnumerator casts list.GetEnumerator() to IEnumerator<PlotItem>, and the non-generic explicit implementation casts GetEnumerator() to IEnumerator. If list is a List<PlotItem>, which the existing cast suggests but I still need to confirm, its enumerator struct already converts implicitly to IEnumerator<PlotItem>. That makes the first cast redundant, and IEnumerator<T> derives from IEnumerator, so the second cast is redundant too. The non-generic method still resolves to the public generic overload, because the explicit interface member cannot be called unqualified. New() stores a fresh PlotItems in a local and returns it. Returning the constructor call directly does the same thing.

This is purely cosmetic, so I keep the explicit interface implementation rather than restructuring the class. After removing the casts, I have to check that the code still compiles. I won't write a new test. Any existing test that enumerates a PlotItems, through foreach and through the non-generic IEnumerable, should still pass unchanged.